The helper that encodes an icon handle as PNG is misleadingly named. It says it writes to a file, but it only ever writes into a caller-supplied stream, which is backed by a MemoryStream. Some locals inside it have vague names such as "enc" and "desired", which hide what they hold. Please rename these so the code reads accurately. The behaviour must not change.

The private helper WritePngIconToFile takes an icon handle and an IStream. It creates a WIC factory, builds a bitmap from the HICON, and wraps the given stream with InitializeFromIStream. It then creates a PNG encoder and initializes it with cache option 2 (WICBitmapEncoderNoCache), and after that comes the frame sequence its doc comment describes. Its only caller wraps a MemoryStream in MemoryStreamIStream, calls the helper, and rewinds the stream afterwards. No file is ever touched, so "ToFile" misleads anyone reading the caller. I'll rename it WritePngIconToStream, which matches both the parameter and the doc comment's "into the stream".

Inside the helper, "enc" is actually the container-format GUID passed by ref to CreateEncoder, so I'll call it pngFormat. "desired" is the cache option passed to Initialize, so cacheOption fits, and the existing comment naming WICBitmapEncoderNoCache stays. These are pure renames. The values, the call order and the ref passing stay the same, so behaviour can't shift. The method is private, so the call site here is probably the only one. Still, I should search the file for any remaining reference to the old name before building. No new test is needed beyond the existing one: encoding should still yield a PNG stream rewound to position zero.